The metabase helper code has accumulated redundant temporaries that only copy a value once before it is used, plus similar clutter across the utility classes. It makes the checks for 32-bit app pools and compression settings harder to read. The goal is to clean it up so the logic reads directly, with no change in behaviour.

In this file, each check fetches a property with metaUtl.GetPropertyValue into an object and then copies it into a second object variable (eOKPool32, eCompMode) just to cast that copy to bool. The compression setter likewise copies Cstate into eSetState before passing it to SetPropertyValue. These copies add nothing. They are the same reference, so the null check and the cast already act on the same value. I'll cast the fetched object directly and pass Cstate straight through. Casting the original instead of the copy keeps the existing edge cases exactly as they are. A null result still short-circuits, and a non-bool value still throws on the cast. The comment notes that this exception is caught and the method returns false.

The same tidy-up goes into the sibling classes so the project stays consistent. That means returning a new DirectoryEntry directly, dropping the (int) cast on a literal and an unused GenFileUtility, and returning the expanded environment string without a local. Tests should pin the unchanged behaviour. True bool values return true, while null, false and non-bool values return false. SetPropertyValue should receive Cstate unchanged for every existing key directory.